The upload tool misbehaves in several ways. Choosing a new settings file leaves upload and preview enabled from the previous file. A malformed file picked through the open dialog crashes the app instead of being refused. Negative values are sent in a broken format. Decimal input with a comma is read wrongly on some locales. A short or empty reply from the unit crashes the read. FU21 units are taken for FU252. A write that succeeds on a late retry is counted as an error. After a transmission error, files can no longer be dropped. All of these should behave correctly.

I start with file selection, which has two paths: drop and the open dialog. Both read the Unit value from the XML and then run the per-model checks. Neither path clears `match` or disables `button1` and `prev` first. A file that passed earlier therefore leaves upload and preview enabled while the new file is still being checked. Both paths should clear that state before reading the file. The dialog path also runs `XDocument.Load` and the `SingleOrDefault().Value` lookup with nothing catching the failure. A malformed file, or one with no Unit item, throws. I'll wrap the lookup and refuse the file the way a bad drop is refused: set `pathtext` to "invalid", set `fileok` to false, show `Resources.filedoesnotexist` and return. I still need to confirm how the drop path handles a bad file so the two really match.

The write frame formats its value with `ToString("+0")`. A single-section custom format still prefixes a minus sign for negative numbers, so -3 comes out as "-+3". The comment next to it claims "-3", which is wrong. Using "+0;-0" gives explicit positive and negative sections, so the output is "+5" and "-3". The checksum is taken over the same substring, so it follows the corrected text without any other change.

The input sanitizer calls `vx.Replace(",", ".")` and throws the result away. It then calls `Convert.ToDouble` with the current culture. On a comma-decimal locale a dot is read differently, and a comma is never turned into a dot at all. I'll assign the result of Replace and parse with `InvariantCulture`, so "1,5" and "1.5" both mean one and a half. A string with several separators still fails to parse and goes to the existing catch.

Reading a reply cuts the value at `t.IndexOf(s) + s.Length + 2`. When STX is missing, IndexOf gives -1 and the start is 2. Any reply shorter than the start throws from Substring. Clamping the start to `t.Length` returns an empty string instead. The callers then see no match, which is better than an exception on the serial path. In device detection, a reply containing "FU21" also contains "FU", so it is caught by the FU252 branch and gets FU252 delays and settings. I'll exclude "FU21" from that branch and add it to the ZU branch, which is probably the right family for it. I should check what that branch returns and sets for `connectedDevice`.

The retry loop ends with `while (trials++ < 7 && !okflag)` and then reports an error when `trials >= 7`. The post-increment still runs when `okflag` is true. A success on the attempt where `trials` reaches 6 or 7 leaves `trials` at 7 or more, so that success is counted as an error. `okflag` is the real result, so I'll test it directly. The retry count does not change.

On the transmission error branch, the app shows the message box and sets the status, but the progress bar stays where it was. Dropping files seems to depend on the bar being back at idle (100). Calling `setProgressBar('r')` there fixes that. I'd like tests for these cases:
- -3 is framed as "-3" and 5 as "+5".
- "1,5" parses the same under a comma culture.
- An empty or STX-less reply yields "".
- "FU21" does not map to FU252.
- A success on the last retry is not counted.
- A bad file in the dialog clears `match` and disables both buttons.